The Modbus TCP communication class ignores the write timeout. Every time it opens an IP master to write parameters, read parameter values or run the online check, it sets the transport's write timeout to the read timeout. So tuning one silently changes both, and slow writes time out on the read budget. Each direction should use its own configured timeout. The class should also build against the Modbus communication types and the communication manager that now live in the shared common library.

Right now each of the three places that create a master with ModbusIpMaster.CreateIp assigns ModbusReadTimeout to both master.Transport.ReadTimeout and master.Transport.WriteTimeout. The same assignment is repeated three times: the write-parameters path, the read-values path and the path that fetches the OnlineCheckService. I'll switch only the WriteTimeout assignment in each to ModbusWriteTimeout and leave the read side alone. I considered pulling master creation into one helper so the timeouts are set in a single place. But these blocks differ in what they do after creation and in how their try/finally is nested, so the smaller fix is the clearer one. I still need to confirm that ModbusWriteTimeout is defined and actually configured wherever ModbusReadTimeout is, so that writes don't fall back to some unexpected default.

The other part is the usings. The communication classes now live in Jalmenex.Common.ModbusConfigurations.Communications. The Adjustment.ModbusConfigurations.Communications namespace probably only keeps thin subclasses that add IParametersCommunication on top. The communication manager is referenced as plain CommunicationManager. I'll point the usings at those namespaces and then check that every type this file uses still resolves with no ambiguity between the two same-named class sets. A test should pin down that a master created by each of the three paths gets ReadTimeout equal to the read setting and WriteTimeout equal to the write setting, using values that differ.